The chat-set code is hard to read and easy to get wrong. The add-chat path keeps two message variables, one of them never used. A single account id is named as if it were a list. Several locals are assigned and never read, and query results are called things like "aa". Worse, the API method that moves a chat to another group differs only in letter case from the one that saves a group, so callers can pick the wrong one. I want the same behaviour with clearer names, no dead variables, and a group-change call that can't be confused with the group save.

In the add-chat method, `retMsg` starts as an empty string and is never read. `retMsg1` starts as "Success" and is what ends up in `rtnObj.message`. Every failure branch writes to `retMsg1`: the group-info failure, the `QiGlobal.MAX_CHAT_NUM` overflow and the save failure. I'll drop the dead variable and give the surviving one the plain name `retMsg`, still starting at "Success". Then the result keeps the same message in each case. `accountIds` holds `addInfo.Platform`, which the comment says is one account id. It is compared against `item.accountid` and stored in `chatset_accountid`, so `accountId` is the honest name.

Other locals in this file exist but do nothing. Two save methods read `saveInfo.chatset_id` into `chatsetId` and then parse `saveInfo.chatset_id` again directly. One method builds a `ChatSetNewTitleResponse` into `rtnObj` and never uses it. The re-indexing loop bumps `cntNum` without ever reading it. The group delete stores the count from `ExecuteDelete()` into `itemNum1`, which is also unused. I'll keep the `ExecuteDelete()` call itself, because the delete of all chats in the group has to happen. Only the assignment goes. The query results named `aa` become `sameInxNum` for the duplicate-index count and `groupList` for the ordered group lists used to build combo items and group info. None of this changes which rows are queried or how they're ordered.

The riskier part is the API wrapper. Today `saveChatsetGroupInfo` posts to "savechatsetchggroup" to move a chat into another group. A comment in the caller warns that it differs only by case from `saveChatSetGroupInfo`, which saves groups. A comment doesn't stop anyone choosing the wrong method. I'll rename the wrapper to `saveChatSetChgGroupInfo`, matching its `SaveChatsetChgGroupRequest` and the endpoint name, and delete the warning, since it's no longer needed. The endpoint string and the failure-response lambda stay as they are. I'll still need to search the project for other callers of the old name, because any left behind will fail to compile.

While touching neighbouring files I'll fix the same kinds of noise. The `svaeInfo` parameter typo becomes `saveInfo`, including the doc comment. Two temporaries that are only returned are collapsed into direct returns: the group-new-info response and the decoded script result. In the crypto helper, an unused `KeySize` read into `i` is removed. None of these alter the values returned.

The edge cases I care about are behavioural equivalence under every outcome. The success path must still report "Success". The over-limit path must still return the exact capacity message with `MAX_CHAT_NUM` in it. Failures must still carry through the `message` from `getGroupInfo` or `saveRes`. Platform-code lookup must still match on the same account id. The group delete must still remove its child chats, and the index shuffle must still update and save each later group.

For tests, I'd pin down the add-chat responses for each of the four outcomes and the deletion of chats when a group is deleted. The re-indexing should leave later groups shifted by one when an index collides. I'd also check that moving a chat to another group still hits the same endpoint through the renamed wrapper. A build with no unused-variable warnings in these files is a useful extra check.